The grid element type has moved out of the `Elements` sub-namespace into `Fenlalio.CommonLibrary.MvcLib.ViewElements`. The generated controller for the Messages "AddCompanyDocument" screen still uses the old fully qualified name for its company-documents grid, so it no longer matches the library's layout. The screen needs to build against the grid's new location without any change to its behaviour.

In this generated controller, the `_grdGridAddCompanyDocuments` field is declared as `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewGrid`. The code that builds it, with the resource key "CommonLibrary.Messages.AddCompanyDocument.grdGridAddCompanyDocuments", uses that same qualified name. Other generated controllers and views are moving their grid references to `Fenlalio.CommonLibrary.MvcLib.ViewElements.MVCViewGrid`, so the grid type now lives one namespace up. This file has to follow, or its references will not resolve against the grid's new location.

I'll edit only the namespace in the two places where the grid type is named: the field declaration and the constructor call. The resource key, the `Controller = this` assignment and the `Id` stay as they are. The other elements in this class keep their `Elements` qualification, since only the grid is changing here.

I could instead add a using directive, as one generated view does. But this file spells out every element type in full, so I'll keep that style and just fix the two names. Code elsewhere that reads this protected field, such as subclasses or views casting ViewData, must also refer to the new type, and I still need to check for that. There are no new runtime paths here. The real test is that the solution compiles and that the AddCompanyDocument screen still renders its grid with the same Id and resource key.